The identity-check routines in this partial class use the suffixes nordeto, cyvino and welroren. Those names don't match the bank-style suffixes used by the neighbouring interfaces, so it is hard to tell which server each set talks to. They should be called jsyh, jtyh and 11jsyh, and every caller and comment should follow. The first set is also incomplete. Its check calls a sign-in that it depends on, and it has no pre-login step and no logout. Until those exist, that check cannot get a session or end one.

Today the first check, Common_CheckCustomInfo_nordeto, signs in again on every call through Common_ValidUser_nordeto, using the stored login_* values. If that fails, it puts the reason in resultname and empties the other out values. After that it parses the reply with ParseChkStr_nordeto, ParsePolice_nordeto and ParsePicPath_nordeto. The cyvino and welroren sets each have their own sign-in, logout, photo fetch and parsers. The cyvino sign-in says it stores login_* so that the nordeto check can sign in again. The first set, though, has no pre-login and no logout of its own, and its sign-in probably has no working definition. Renaming all three sets to jsyh, jtyh and 11jsyh is mostly mechanical: each method name, each call site in the two check routines, and the comments that mention another set by name.

The missing piece is the jsyh session handling. The server lives under /cicsweb/. I plan a single GET to login.jsf that carries username and password in the query, reads the body as GB2312 with a 68000 ms timeout, and does not follow redirects. I can't use the two-step cookie-then-credentials flow from the 11jsyh sign-in, because this service hands back the session and the form state in one page. The method takes the first Set-Cookie header into Cookie and keeps the host in jh_url. It also pulls the hidden _flowExecutionKey and javax.faces.ViewState values, which the check posts back to that host. It succeeds only when all three are non-empty. Any exception sets result to "" and returns false, which matches how the other sign-ins behave.

The pre-login step mirrors the jtyh sign-in. It stores login_url, login_postuser, login_postuser_cn, login_postpwd, login_useproxy and login_proxyparam first, so the check can sign in again later. Then it signs in once and copies Cookie into Cookie_jh_prelogin. The login_* values are stored even when that sign-in fails. That is intended, so a later check can retry with them. Logout sends a GET to /cicsweb/logout.jsf with Cookie as a header and returns true once the body has been read.

For the hidden fields, a small helper finds name="X", then the next value=", and returns the text up to the closing quote. It returns "" when either piece is missing. The search for value=" starts at the name match. If the matched input has no value attribute, the helper would read the next element's value, so I'll keep the lookup narrow and rely on the non-empty check. An empty value attribute gives "", which counts as a failed sign-in. That seems right, because the check can't post without it.

Other things need a look. The dispatcher in the sibling file has to call the renamed check routines. The header comment and the Cookie comment in the 11jsyh file need to name the new suffixes. jh_url, _flowExecutionKey and javax_faces_ViewState must be declared as shared static fields somewhere in the class, and I need to confirm they exist. Cookie_jh_prelogin is already declared beside Cookie. Since IsPlainFileName now lives in one shared place, the xyyh photo save should resolve to it without a duplicate. I also need to search the project for any leftover old suffixes so nothing still refers to them.

Tests should cover several cases. The helper should return "e1s1" for name="_flowExecutionKey" value="e1s1", and "" for a missing name or a missing value. Sign-in should return false when the Set-Cookie header or either hidden field is absent, and should leave result as "" after an exception. Pre-login should set every login_* field even when sign-in fails, and should copy Cookie into Cookie_jh_prelogin only on success. Finally, the project should build with no remaining nordeto, cyvino or welroren references.